The app is meant to run under its own regional culture, which uses a comma as the decimal separator and day/month/year dates. The tests now set the thread culture to that locale and expect figures such as "100,00". Under that culture, the code that builds INSERT and UPDATE statements does not handle date fields reliably. It must turn each field value into a date and write it as dd/MM/yyyy text, with or without a time. It should do that correctly whatever form the value is held in, so stored dates stay right on real devices.

The SQL builder writes date fields by calling ToDateTime() straight on FieldValue, which is an object. It then formats the result as "dd/MM/yyyy HH:mm:ss.fff", "dd/MM/yyyy HH:mm:ss" or "dd/MM/yyyy". This happens in four places: the single-row insert, the bulk insert (which keeps only the date), the per-field insert branch, and the UPDATE SET clause. The object overload of ToDateTime probably converts differently from the string overload. Once the current culture is the app's day/month locale, a value held as text such as "25/12/2020" may no longer convert, or may convert with day and month swapped. The test setup now assigns Android.App.AndroidHost.Localidade to the thread, which is what brings this out.

I want every date write to go through one path. I'll turn the value into text with ToString() and then use the string ToDateTime conversion. A boxed DateTime prints in the current culture and parses back in that same culture, and a value already held as text is parsed as-is. So both forms should end in the same place. I am not adding a new helper. I'll keep to the existing extension and just normalise its input, which is the smaller change.

There are edge cases. ToString() on a null FieldValue will throw, so I need to confirm that nulls are handled before these branches are reached. A boxed DateTime's default ToString probably drops fractional seconds. That means the ".fff" in the first insert will likely come out as "000" for such values, and I should check whether that matters. The "Hour > 0" checks that pick the format still call ToDateTime() on the object directly. They need a look to make sure they read the value the same way as the new path. The comment there already says a time such as 00:30 loses its minutes.

Numbers formatted under the new culture change alongside this, and the test expectations move from "45.00" to "45,00" to match. A test should insert and update rows holding dates both as DateTime and as dd/MM/yyyy strings under the app culture. It should check that the stored text has the right day and month, and that a time is kept when the hour is above zero.